When the user is switched, an open module that holds a child settings object loses touch with the loaded settings. For example, the MPO test keeps the MPO settings of the REM settings it was opened with. The top-level settings objects already keep their holders across a switch, but their child settings objects do not. After a switch, a module holding a child object should see the new user's values, and its edits should reach what gets saved.

Today, loading a user resets each top-level settings object to its fresh values and then reads the user's JSON into it with JsonConvert.PopulateObject. Because ObjectCreationHandling is set to Replace for the whole serializer, every nested object is rebuilt. So RemSettings gets a new MpoSettings instance on each load. The MPO test still holds the old instance, which keeps showing the previous user's values, and edits to it never reach what is saved. Dropping Replace globally is not the answer. Reading into lists would append to them instead of replacing them, so entries would pile up or duplicate. What I want is narrower: child objects that derive from Settings are read into in place, and everything else is still replaced.

I plan a small DefaultContractResolver subclass that sets Replace on each property whose type is not assignable to Settings. It goes in place of the global setting. I also need to update the comment on the per-user load loop. It is worth checking whether the reset to fresh values reaches into child objects, because a value missing from the new user's file should fall back to its default and not carry over from the previous user. The test should hold the MPO object across several switches. It should check RunCount and ShowUcl for each user and assert that GetSetting still returns the same MpoSettings instance.